The engine test classes each carry their own copies of the same helpers: running command lines, formatting numbers, booting and loading the main island, finding free dry land and growing hares. The copies have drifted. Some swallow command errors, some skip the mountain check, and some load an unseeded island. Also, TreeController's static store of tree places survives between loads, so loading the same island more than once in a run stacks trees and makes later tests depend on earlier ones. I want one shared set of helpers, with every test starting from a known, clean, seeded island.

In the ambient tests, LoadMain takes an optional seed and only seeds the random when one is given. Most facts call it with no seed. The comment on it explains why: TreeController keeps its trees' places in a static tree across loads, so loading the same seeded island several times would stack trees on the same places. The seed is avoided to dodge that leak. The cost is that most of these tests run on whatever island the random state happens to produce, so their terrain depends on test order.

The cleaner fix is to reset that static state on every boot, not to avoid seeding. A shared Boot(seed) can call Scenes.Boot, seed UnityEngine.Random, and put a fresh KdTree<TreeObjectInstance>(2) into TreeController's private static birdPlacements field through reflection. Reflection is crude, but it keeps game code out of a test-only change. Once boots are clean, every fact can load a seeded island. I give each one its own seed: 11, 12 and 13 through 16 for the ambient facts, and 81 stays for the sleeping hare. LoadMain(seed, seconds) wraps Boot, the scene load and the settle time, so the 0.5 seconds used here and the longer settle in the gui tests both go through one signature. The filter test reboots mid-test to fake a small device. That reboot becomes Boot(14), so it also seeds and clears the tree store and does not carry over the first load's placements.

The animal tests already have FreeLand and GrowHares, and they are stricter than this file's DryLand. FreeLand also rejects ground at or above MountainLevel. GrowHares only accepts a hare within 15 units of the planting spot. The hare test here instead takes the first hare anywhere on the map, which could be one that already lived elsewhere. Moving FreeLand, GrowHares, Animals and the screen-bounds check (as AboveBars) into one static TestGame class, used through `using static TestGame`, removes the drift. The hare test shrinks to GrowHares(FreeLand()), and the raise-tool test uses FreeLand as well.

Number formatting is duplicated too. This file formats with a local "0.##" invariant formatter, and the gui tests use Commands.F. Commands.F is what the command parser is written against, so a shared Line(format, params float[]) that formats every number with Commands.F and then fills the format is the right single source. Call sites get shorter, and numbers are written the way the commands read them. The gui tests' Run asserts that the output has no "error:"; this file's Run does not. The shared Run keeps the assertion, so a mistyped command or a press that misses its target fails loudly instead of being ignored.

Edge cases: FreeLand's stricter dryness test might find no spot on one of the new seeds. It throws "no free land", so that fails visibly rather than silently. The hare test now depends on a hare growing near the spot within six passes. Seed 81 was used with the looser search, but that needs confirming under the nearness rule. The stricter Run could also surface errors that earlier tests ignored.

Beyond this file, the animal and gui tests must drop their private helpers and import TestGame. The gui tests' DryTile should filter with AboveBars, because a press under the open tree bar lands on its buttons. What the suite should pin down is that each fact passes alone and in any order, on repeated loads of the same seed, and with no command errors. Running it twice in one process is the check that the static tree no longer leaks.